When the report AROON value is enabled, the Strategy Builder checks the wrong text box. Blank, out-of-range or decimal report values get through, and a warning can point at a different AROON field. The check and the focus should both apply to the report AROON value box.

Under the f_bValue branch, the check calls ValidateTextBoxDataDouble with "AROON Period cannot be Blank.", a maximum of 100 and a minimum of 0, then rejects any text containing ".". It runs all of this against m_TextBoxAROONStrongZone and focuses that control when something fails. So whatever is typed into m_TextBoxReportAROONValue is never validated. Worse, a bad strong-zone entry can block this branch and move focus to the wrong box. This looks like a copy-paste slip from the strong-zone block. I am inferring that f_bValue is the flag for the report value, so I want to look at where it is set before relying on that.

The fix is to point all four references at m_TextBoxReportAROONValue, both the validation and the focus calls. I am leaving the limits and message texts as they are. The blank message says "Period", which may read oddly, but changing it is a separate question. A test should show that, with the flag set, an empty value, 101, -1 or 5.5 in the report box each fail and focus that box, and that a bad strong-zone value no longer trips this branch.